When an API call fails, the 500 response body carries the whole serialized exception (class name and everything else) next to the message. Clients should get only a non-empty message in the error body, with no exception object.

Today the exception filter builds an ApiException with Message set to MessageSys and Exception set to the caught exception. It serializes that through ConvertHelper.ToJson into a 500 response. The existing test even asserts that the body's Exception.ClassName is "System.ArgumentNullException". So the exception object goes out to every caller. Clearing it after the fact or filtering it in the serializer would be roundabout. The simplest fix is to stop assigning Exception in the response. ApiException itself can keep its property for now.

There is a second problem. OnExceptionAsync calls base.OnExceptionAsync and then chains a ContinueWith that calls OnException again. The framework base probably already calls OnException, so the response is probably built twice. I'll return the base task alone.

One thing still needs a look. If ConvertHelper writes null members as an explicit JSON null rather than leaving them out, the new assertion on exception["Exception"] may not hold. The renamed test should pin down three things: the 500 status, a non-empty Message, and no Exception entry in the body.